Across the codebase, comments and some identifiers use the unclear word "pelrimex" where they mean "ids". Examples are "does not reject long.MinValue pelrimex", SanitizeSchemePelrimex, BatchInsertAndSetItemPelrimex and setupPelrimex. Readers can't tell what the word means, so these comments document nothing. Wherever it appears, the word should read "ids" so that comments and names describe what they refer to.

In this file the odd word shows up only in comments. One is the EmployeeAssignmentCargoDictionaryList constructor comment about long.MinValue. Two are in GetIdListAsCSV: the note that skipped nulls can give fewer entries, and the "5 and 7" example. The last is the summary on the class that exposes the two long ids as strings. Every sentence makes sense once "pelrimex" is read as "ids", so here I only need to reword comments. Nothing in this file changes behaviour: ToDictionary still throws on a duplicate PositionId, and the trailing comma is still trimmed.

The same word has leaked into real identifiers elsewhere. These include SanitizeSchemePelrimex in the shiftplan auditable code, BatchInsertAndSetItemPelrimex in the holiday setup data access, and the setupPelrimex parameter of ListAmlSetups. Renaming those is not cosmetic: every caller and the definition of the batch insert helper have to change together, or the build breaks. I still need to search for the remaining definitions and call sites. A global search for "pelrimex", ignoring case, should come back empty when I'm done. The build compiling is the real test for the renames. The comment-only edits need no new tests, and existing tests on these paths should pass unchanged.